Several small helpers store their result in a throwaway local before returning it. Some also take parameters with padded, stuttering names such as rajiannn and kakudooo, and loops count with aaa. This makes simple code harder to read. Tidy the naming and the needless temporaries without changing any result.

In static_number, atkkyoukago computes 100 + 20 * atk_boost into a local named neko and returns it. raj_kak and kak_raji do the same for the radian and degree conversions, through parameters named rajiannn and kakudooo. Nothing depends on those temporaries, so I can return each expression directly. I will also rename the parameters to rajian and kakudo. In C# these are parameter names, so positional callers are unaffected. Any caller that uses named arguments will still need a look. The arithmetic stays exactly as written, including the order of multiply and divide, so float results do not shift.

The same cleanup applies elsewhere. o_distance in tekicontroler gets plain x, y and z. The ranking loops in gamecontroler_heya and score_gamen_control count with i instead of aaa. Each loop's bounds, its i < 10 split, and its comparisons against gyou.Length - 1 must stay exactly as they are. A test should confirm unchanged outputs: atkkyoukago gives 140 at two boosts, raj_kak(PI) gives 180, and kak_raji(90) gives about 1.5708.